After the recent reshuffle of the shared models and data access, the sales order command no longer lines up with the rest of the data layer. Creating a customer contact while saving an order, and reading shipping rate groups, shipping rates and address locations during shipping cost calculation, all go through calls the reworked layer no longer offers in that form. The file also pulls in namespaces it no longer uses. I want the sales order command to build against the new layer and keep behaving as before. Order saving and shipping pricing are core checkout paths, so they must not break.

Today, when an order carries a new contact, the command sets the contact's `OwnerAccountId` and `AssociatedCustomerId` from the order, then calls `contact.CreateContactAsync(db)` as a method on the contact. If the new contact gets an Id above zero, that Id goes into `order.CustomerContactId`. Contact creation now lives in a static command class, so I call `ContactCommand.CreateContactAsync(contact, db)` and leave the surrounding logic alone. The shipping code runs raw SQL through `FullQuery` on `db.ShippingRateGroups`, `db.ShippingRates` and `db.AddressLocations`, and calls a bare `FetchAsync()`.

In the reworked `DbCentre`, these properties are plain `RestmeDbQuery<T>` built from a table name. The collection classes, such as `ShippingRateGroupCollection`, `ShippingRateCollection` and `AddressLocationCollection`, are simple `BaseEntityCollection<T>` subclasses. The query no longer knows which collection to fill, so each fetch has to name both the entity and the collection type, the way `DomainNameCommand` already does. I could instead give each of these queries its own subclass that fixes the collection type. `DbCentre` only does that where a query reads from a view, though, and these read their tables directly, so spelling out the types at the call site fits better.

For locations, the variable is an `IEnumerable<AddressLocation>` that starts as an empty `AddressLocationCollection`. Fetching into the same collection type keeps it consistent whether or not the postcode branch runs. I still need to check that `rateGroups` is declared as a type that a `ShippingRateGroupCollection` can be assigned to. Several usings are now dead, including BadgeTags, Integrations.Payments, Stores, StateAndStats, Data.Sequences and Data.Stores, so I drop them. Other callers of the old contact method probably need the same update and are worth a search. A test should check that saving an order with a new contact sets `CustomerContactId`. It should also check that shipping calculation with rate groups and postcode-matched locations returns the same rates as before.